When a user reopens a saved section 5.2.3 form, the controls come up empty even though the record holds Luogo, Descrizione, REI, Reazione, Aperture and Integrative. The stored answers should appear in the controls so users can review and edit them instead of re-entering them.

Right now this control only works one way. LeggiCampiDalControllo copies the combo boxes, the description text and the Reazione checkbox into Sezione, with On Error Resume Next so that one failing assignment does not stop the others. Nothing copies Sezione back into the controls, so a previously saved record is never reflected on screen. I want a mirror routine that assigns each Sezione property to its control: SelectedValue for the combos, Value for txtDescrizione, Checked for chkReazione. I am adding the same kind of routine across the sibling section controls, each with its own fields.

I keep On Error Resume Next, matching the read side. A stored value that a combo cannot select then skips that line and the others still fill, while a Sezione that is Nothing makes every line fail silently. Where it gets called from (load or binding) still needs a look. A test should load a record with all six fields set and confirm each control shows it. It should also confirm that one bad combo value does not leave the later fields empty.